The badge display in HighGUI picks which special event's badges to show by comparing `events` against bare numbers (4, 3, 0, 1). Nobody can tell which event each number means, and the code breaks silently if the event numbering changes. The comparisons should read by event name, with no change in behaviour.

Right now the badge block first hides the 420 badges (bronze, silver, gold). It then branches on `events` with the literals 4, 3, 0 and 1. Each branch reads a different level and shows the matching badge objects: `badgeGOSLevel`, `badgeHorrorLevel`, `badge420level` and `badgeJamaicaLevel`. GameController already has a `SpecialEvents` enum. Its members GOS, HORROR, FOUR_TWENTY and JAMAICA probably have exactly those values. I still need to check that in the enum before swapping anything, because any mismatch would quietly show the wrong badges.

The fix is to compare against `(int)GameController.SpecialEvents.X` in each branch. I'm keeping the cast because `events` is an int here. Changing its type would mean touching the callers, and this change is meant to be local. Branch order and the badge logic inside each branch stay the same. A test should check that each event value still turns on the same badge set, at every badge level, as it does today.